The forms no longer compile against the reorganised shared libraries. The mail-service namespace is now cased differently, several entity containers are classes rather than namespaces, and GlobalCacheMenu has moved out of Landaro.Functions into MenuToolLib. The service-file form and its siblings need to build again with unchanged behaviour.

This form imports Landaro.Mailservice, but the namespace is now spelled Landaro.MailService. C# is case-sensitive, so the old directive no longer resolves. It also imports Landaro.Utilities.Enities.SalesOrderEnities as if it were a namespace. That is probably now a class holding nested entity types, so a plain using is invalid, and I need a static using to keep the nested types reachable by their short names. The form also refers to GlobalCacheMenu unqualified. With that type now living in MenuToolLib, I add an alias, GlobalCacheMenu = MenuToolLib.GlobalCacheMenu. That keeps existing call sites untouched and avoids ambiguity if another GlobalCacheMenu is still visible. Importing MenuToolLib wholesale could pull in other clashing names.

The same three fixes apply to the sibling forms. Some of them reference Functions.GlobalCacheMenu fully qualified, and those call sites need to point at MenuToolLib.GlobalCacheMenu instead. Along the way I drop usings that no longer resolve or are unused, such as FastReport, GemBox.Spreadsheet and Z.BulkOperations. The test is a clean build, plus opening this form and confirming that mail and sales-order features still behave as before.